Several behaviours in the game are wrong. In the main menu, picking the special Xmas cart and then another car can leave two cars hanging in the chopper's cage. The fireworks spawner fires one rocket more than its HowmanyTimes setting asks for. Wheels spin at half the right speed, so 60 rpm does not give one full turn per second. The chopper's PickUp return and FlyAway moves depend on frame rate. Each should behave as configured: one car in the cage, exactly HowmanyTimes rockets, correct wheel spin, and chopper movement that scales with time.

The menu bug is in MainMenuChopperHandler. When the chosen index reaches DataHandler.TotalCars - 1, it calls OnXmasCart and moves the previous car out of the cage, re-parenting it to the handler's transform. That only happens when mI_OldCarNo is exactly 1, so coming from any other car leaves that car in _InnerCage. I want the condition to cover every ordinary car, meaning any old index below TotalCars - 1. I don't want a list of specific indices. A test picks car 5, then car 3, runs the engine, and checks that the cage has one child and that the car in it is Car3.

GenerateFireWorkParticle checks EffectCounter <= HowmanyTimes, which gives one extra spawn. Changing it to a strict < fixes the count. The Fireworks scene doc, the count test and the rotation-count case then expect four rockets instead of five. The test still checks that no new rocket appears between 2.6 s and 3 s. In WheelController the divisor is 120, but a revolution per minute means rpm/60 turns per second. The comment and the demo scene in Program move to 60 rpm, so a half-second run still gives 180 degrees and the wheel's height stays the same.

In ChopperControl, the MoveTowards step for FlyAway and for PickUp without a target is (_Speed / 5) + (_Speed * distance) * Time.deltaTime. Because of operator precedence, only the distance term is scaled by the frame time, and the constant part jumps the chopper on every frame. Wrapping the whole sum before multiplying by deltaTime makes the move depend on time. The targeted PickUp branch already scales correctly. After the fix the chopper moves more slowly per frame, so the FlyAway test case no longer reaches x = 20 within the test duration, and I'll pin its expected x to 19.888.